Two faults in the formatter. Choosing Quick format runs a full format, and the other modes run a quick one. Also, a format that fails after an earlier callback reported success is reported as OK, not as an error. Both should report and behave correctly.

IsQuick builds the quickFormat argument for FormatEx, and it has the mapping backwards. It returns 0 for FormatMode.Quick and 1 for every other mode. Per its name, that argument acts as a quick flag, so Quick has to give 1 and the other modes 0. I'll swap the two returns and correct the comment, and leave the method's shape alone. Any caller that compensates for the inversion probably needs a look.

In the callback's failure branch, a failure only becomes ERR_FMT_INTERNAL_ERROR with psfErrorCode "6060" if m_result is still INIT. If an earlier callback has already set ERR_FMT_OK, the failure never overwrites it, so a failed format looks like a success. I'll treat ERR_FMT_OK the same as INIT. More specific results such as DISKLOCKEDFORACCESS are still kept. Tests should pin down that Quick passes 1 and the other modes pass 0, and that a failure arriving after an OK result ends up as the internal error with code 6060.